The Mercenary scene lets the player hire and ready a squad, but the level cannot be played there. Nothing deploys the squad onto the generated map, so there is no battle and no result. The squad should deploy from the tent once it is full, fight with the usual battle conditions and result screen, and Continue should start a fresh run.

The battle scene builder puts a TroopDataMgr on its Managers object. It fills the manager inline with the troop of each hero type (Shield, Spear, Knight, Bow), keyed by HeroKeys.GetKeyByType and loaded from Game/TroopData/Troop_<type>. The mercenary deploy needs the same mapping from hero key to troop, because deploying the readied heroes means spawning their troops. Copying the loop into the mercenary builder would let the two lists drift apart, for example when a hero type is added. So I move the loop into a small static helper on the partial Scenes class that takes the managers object. The battle builder calls it where the loop was, so its behaviour and its component order stay the same.

The mercenary side then calls the same helper with its own managers object, next to a TroopTeamMgr. It also builds the tent spawner, the deploy button with its full-squad detection, the battle conditions and the result screen. A test should fill the squad and check that the deploy button stays non-interactable until all three heroes are ready. After deploying, it should check that the deployed troops carry exactly the slot's heroes. It should also check that the result shows Victory and that Continue reloads the Mercenary scene with a new, empty slot.